The order-line building in the Lexware invoice builder is hard to read and review. Inside its own partial class it keeps prefixing helpers and nested types with `LexwareInvoiceBuilder.`. Its variables have vague names such as `langId`, `list`, `element`, `prop` and `mathRounding2`. The helper that resolves an article number is named as though it produced position text. I want this method cleaned up so that its names say what the values are. The invoices, credit notes and warnings it produces must stay exactly the same, because any change there alters what gets booked in Lexware Office.

`BuildOrderLinesAsync` builds the `LineDraft` list for an order. It adds one line per order item and a remainder line when the item totals differ from the subtotal by at least a cent after rounding. It then adds the subtotal discount as a split discount, the shipping and payment-fee lines, the order discount, gift card credits and reward points. Every call to `Round2`, `Round4`, `Cut`, `ToPlainText` and `AddSplitDiscount`, and every mention of `LineDraft` or `TaxDecision`, carries a `LexwareInvoiceBuilder.` prefix. The method is itself part of the partial class `LexwareInvoiceBuilder`, so the prefix adds nothing and only lengthens lines. I drop it everywhere in this method.

The naming is the bigger problem. `langId` holds `draft.Language`, a language code and not an id, so I rename it to `language`. That matches the `language` parameter on `AddSplitDiscount`, which this call site passes it to. In the order-discount block, `list` holds the goods lines grouped by tax rate, so it becomes `rateGroups`. `element` is the discount excluding tax, so it becomes `discountExclTax`. Inside the delegate, `prop` is the gross total of one rate group and becomes `groupTotal`. The temporary `mathRounding2` goes away and the conditional is returned directly. `GetProductPositionTextAsync` returns the article number for the item candidate, and its result is already stored in `orderArticleNumber`. So I rename the method, which is defined in a sibling partial file, to `GetArticleNumberAsync` and update it there as well.

I considered also pulling the order-discount computation out into its own helper. I am holding back. This pass should be a pure rename-and-tidy with no change in behaviour, and moving the rounding logic at the same time would make it harder to confirm that nothing moved. The sibling files get the same kind of cleanup: `AddSplitDiscount`'s `flatRate` parameter becomes `unitName`, and a few magic lengths become named defaults. This method only needs to follow along.

The spots where behaviour could slip are few. In the discount block the order of operations must stay identical. With exactly one rate group, the discount is `Round2(OrderDiscount * 100 / (100 + rate))`. With several groups, a non-positive `totalBase` falls back to the gross discount; otherwise each group is rounded separately, a group with a non-positive total contributes 0, and the sum is rounded again. The VAT-free case still passes `order.OrderDiscount` as both the net and the gross amount. I also drop the explicit `null` third argument to `CommonHelper.EnsureMaximumLength` on the candidate title. I still need to confirm that the optional parameter defaults to null, so that no postfix appears on truncated titles. The error and warning texts keep the same keys, only read through the renamed variable.

Nothing outside this class should be affected. `GetProductPositionTextAsync` was private, so its rename stays within the partial class. I'll still search the project to confirm there are no other callers or reflection-based references.

Tests should pin the produced lines rather than the names. I want an order with a single goods rate and an order discount, checking the reverse-calculated net amount. I want mixed 19/7 rates with an order discount, checking the proportional split, including a group whose gross total is zero. A VAT-free order should show both that order tax triggers the error and that the discount stays gross. A subtotal rounding difference below a cent must not add a remainder line. Finally, an item with item sync enabled should check that the article candidate's title, description and GTIN filtering are unchanged.